Several comments in the story controllers are written in Vietnamese, while other comments in the same code are already in English. Maintainers who don't read Vietnamese can't follow the notes on the shared "News" cache, on which category a page loads, or on how paging works. These comments should be translated into English with their meaning kept. Runtime behaviour must stay exactly as it is.

In this controller, three comments are in Vietnamese. One sits above the cache-miss load: it says the "News" list holds every story in every language, as GetInfoBasic does, so other pages that read "News" miss nothing. Another sits above the call that loads page 1 of category 16 in the session's language. The third is the summary on AngleSaidLovePartial: it returns the next page, counted from 1, of category 16, with DefaultPageSize stories per page like the first page. The neighbouring comment about not caching an empty result is already in English, so the file is mixed. The same mix appears in the sibling controllers for categories 11, 13, 15, 18 and 19, and I'm translating those in the same pass.

I'm translating literally rather than rewriting, so the facts stay intact: the cache key is shared across languages, the category number, the 1-based page counting, and the page size matching the first page. No code, string or identifier changes, so no test is needed. The trailing Vietnamese remark after GetStoryDataContracts in one sibling file probably still needs a look.